CheckMonth decides whether to warn the user that the current month's data is incomplete or that last month's data is not yet posted. Its logic is hard to follow because the locals carry opaque names: time, time2 through time10, num, strArray, textArray1 and textArray2. Anyone checking the date-overlap conditions has to keep reminding themselves that time is the month end and time2 the month start. Please make the method readable with meaningful names and tidier array setup. Date checks, CheckSAP calls, prompts and return values must stay exactly as they are.

CheckMonth first looks at the query string. When both "orderdate" and "fauditdate" are in it, it reads the first four Condlist values as two start/end pairs. When only one is in it, it reads the first two. When neither is in it, it returns true at once. It then builds this month's window from DateTime.Now: the first day, and the last day found by adding a month and taking away a day. It builds the same two bounds one month back. Each filter range is tested for overlap with these windows. Overlap with the current month adds 1 to a counter. Overlap with the previous month adds 2, but only when CheckSAP() returns 0. A result of 1, 2 or 3 picks one of three Yes/No prompts, and answering No returns false.

The logic is sound enough. The trouble is that it can't be read. In the overlap tests, "time5 <= time && time6 >= time2" only makes sense once you recall that time is the end of the window and time2 its start. The numbering goes the other way from the meaning, so a reviewer can easily think the comparison is inverted when it is correct. The comments already explain the windows in words, which shows the names don't carry that meaning themselves. The counter is really a small set of bit flags, and the string array holds range bounds.

I'm going to rename in place and not restructure. The local names become bounds, monthStart, monthEnd, lastMonthStart, lastMonthEnd and flags. The range values become firstStart, firstEnd, secondStart and secondEnd when there are two filters, and start and end when there is one. The array built element by element, assigned to a temporary and then copied into strArray, collapses into a single array initializer written straight into bounds. The code does suggest something bigger: pulling the repeated overlap test into a helper, or merging the 4-value and 2-value branches into a loop over pairs. I'm leaving that alone. The two branches use different || grouping. CheckSAP() must only be called when the previous-month test passes, and it may be slow or have side effects. A pure rename is trivially checkable, and reshaping the control flow here risks changing when CheckSAP runs.

The points to protect are evaluation order and indexing. The Condlist indices 0 to 3 stay fixed and keep the same order in the initializer. Every comparison operator and operand must map one-to-one onto its renamed form: <= against the window end, >= against the window start. The flag arithmetic stays as ++ and += 2, so the three prompt branches still fire on 1, 2 and 3. The comments that mention time2, time, time3 and time4 need rewriting with the new names, or they will point at variables that no longer exist. The comment on the bit-flag meaning stays as it is.

Nothing outside the method should need touching. All the renamed identifiers are locals, and ParseDate, _seekCondition and CheckSAP keep their names and calls. Still, I'll search the file for any leftover use of the old names.

A test should pin the mapping from input ranges to prompts. A single range inside the current month gives flag 1. A single range inside only the previous month gives 2 when CheckSAP returns 0, and no prompt otherwise. A range spanning both months gives 3 when CheckSAP returns 0. With two filters, either range overlapping counts. With no date filter, the method returns true without calling CheckSAP. Injecting the clock and CheckSAP's result would make these tests deterministic, but that is a separate change.